On the person screen, tapping the "collect" action does nothing. Its command has an empty handler. Tapping collect should open the screen for recording a new collection entry, so staff can register a payment for that person.

Right now `CollectCommand` is built as a `CustomCommand` with an empty synchronous lambda, so the button binds and can be tapped but nothing happens. The neighbouring commands, such as `CollectWithCreditCardCommand`, are async lambdas that await navigation or popup calls. That is the model to follow: make the collect handler async and await `NavigationManager.NavigateTo` with a new `NewCollectionEntry` page. The page type lives in the `ZalleVia.Modules.CollectionEntry` namespace, so this file needs that using directive.

For now I'm navigating without passing the current person along. The new page probably needs that context eventually, and I'll check whether `NewCollectionEntry` has a constructor or property for it before wiring more. The main risk is a double tap pushing two pages. I should check whether `CustomCommand` already guards against re-entry. A test should confirm that executing `CollectCommand` asks the navigation manager for a `NewCollectionEntry` page exactly once.